The panel maintenance commands in this form (clear history, clear walk test, trouble silence, alarm silence) fail quietly and sometimes keep going when they should stop. If building the transmit packet fails, the user sees the "packet incorrect" message and then the command is sent anyway. On unsupported panels, the walk-test-not-supported notice appears and the erase prompt follows regardless. Any exception is swallowed with nothing in the status list. A clear-walktest reply that is short or negative also reports nothing. Each command should stop at the first failure and leave a clear failure line in the status list, so operators know the panel action did not happen.

Right now each of these handlers builds a packet with pack.createTxPacket and checks whether byteResponseFromPack is null. That check is a braceless if around MessageBox.Show(strPanelPacketinCorrect), so after the message box the code goes straight into the serial or network branch and calls comMgr.InitializeSerialPort or comMgr.Write with a null buffer. The likely result is an exception, which lands in an empty catch (Exception) block. The walk-test handler has the same fall-through after the unsupported-panel check. For PID2, AFP1010 and GENESIS_E_POKE it shows strWalkTestNotSupported_9050 and then still asks the user to confirm erasing the walk test.

In the packet check, the fix is to put braces around the message and return straight after it. In the walk-test revision check, a return after the message box is enough. Both mirror what the surrounding code already does for the password case, which calls setDisplayOnListBox and then returns. I could instead fold the null check into the communication branches, but an early return is the smallest edit, and the finally block still runs, so any cleanup it does is not skipped.

The empty catch blocks are the other half of the problem. I want each one to report the failure with setDisplayOnListBox, using a per-command string: strClearHistoryFailed, strClearWalktestFailed, strTroubleSilenceFailed and strAlarmSilencefailed. Those names need checking against the field declarations, including the lowercase "failed" in the alarm one. The alarm-silence catch already ends in return, so I keep that return and add the message before it.

In clear walk test, the response handling has its own bug. The return sits outside the positive-response test, so a well-sized but negative reply exits silently, and a missing or short reply just falls off the end. I move the return inside the PositiveResponse156 branch and put a strClearWalktestFailed message after the block, so every path that is not a success says so. The length guard uses SerialCommunicationManager.intPacketLength, but the code only reads byteResponseFromPanel[12]. I'd rather tie the guard to what is actually indexed, so I set it to 15. Even if intPacketLength were shorter at runtime, a read at index 12 could no longer throw. I still need to confirm that 15 matches the real minimum reply for this transaction, because if valid replies are ever shorter, successes would be reported as failures.

Edge cases: a null from the packet builder in any of the four handlers must now leave the port untouched. Once the return is in place, the message box text stays the same. Unsupported panels must never reach the erase prompt. Nothing in the other handlers' success paths changes, so the only visible difference there is the failure line in the list box.

Tests should cover four things. A null packet means comMgr is never written to. Each of the three unsupported walk-test panel revisions returns before the confirmation. A positive clear-walktest reply logs "Walktest data cleared." and calls udtManager.DeleteUploadFiles exactly once, with no failure line after it. A negative, short or null reply, or a thrown exception, leaves the matching failure string in the list box and does not delete the upload files.